The dungeon run tests do not knock out the party through play. They call AddDamage( 9999 ) on the local actor, once after 30 steps of automatic battle and once straight after entering the easy first stage. That skips the path a player actually takes, where the dungeon's monsters kill a party that cannot win, so a bug in real combat damage or death handling could get past the revival tests. Every run is also played as a Warrior, so no other class's automatic attack is exercised. The header comment also no longer describes the second stage correctly.

The revival tests should reach the fallen state by letting the second stage's dragons win. At least one cleared run should use a non-Warrior class.

Both revival tests reach the fallen state by calling AddDamage( 9999 ) on DnActor.s_LocalActor. The first enters STAGE2, starts the automatic battle, steps 30 frames and then applies the damage. The refusal test enters STAGE1, where a level-1 character wins, and applies the damage before any fight at all. Each test then waits for Revival_UI_Item/Panel/Button_Revive. So the revival panel is really being triggered by the test writing to the actor's state, not by combat. That means nothing checks that the stage's monsters can bring a party to IsDie() and that the client then raises the revival UI.

The second stage exists to defeat a new party. In the first test I drop the manual damage and keep only the AutoBattleButton click and the StepUntil with its 2000 bound. I add a short comment saying the dragons strike the party down. The existing Assert.True on IsDie() then checks a death that came from combat.

The refusal test should not stay on STAGE1. Without the injected damage, a level-1 party wins there, so the Revive button would never appear and the wait would time out or pass for the wrong reason. I move it to STAGE2 and start the automatic battle the same way, with the same 2000-step bound. Its setup still zeroes ChargeCash and sets GameCash to 5. It does not call Cleared( a, STAGE1 ) the way the first test does. I probably need to check whether STAGE2 can be started without STAGE1 being cleared. The rest of the test, clicking Revive and checking that the server refuses it, should not depend on how the party died.

For class coverage, EnterRun hard-codes class 1 in CreateCharacter. I add an optional byte classID parameter defaulting to 1 and pass it through. Existing callers keep a Warrior unchanged. I considered a separate helper for other classes, but it would duplicate the login and stage-start sequence for a one-argument difference. I put the parameter after setup so current call sites that pass only a stage and a setup lambda compile as they are. The cleared-run test L7 then passes 2 for an Archer, so the automatic battle has to fire the Archer's shot through two goblins and the dragon. Its assertions on the result screen, the boxes and the rewards in the village stay as they are. If the Archer's automatic attack is broken, this test now fails on the clear.

The class summary needs to match. It says a Warrior of level 1 clears stage 70001 and that 70002 holds three dragons. I reword the first part to "a character of level 1" because the clear is now done by an Archer. I describe 70002 as six dragons in its block, before which a new party falls. I should confirm the six against the stage's rows before writing it.

Timing is the main edge case. Without the 30-step pause and the forced damage, the party's death depends on the dragons actually winning within 2000 steps. The stage data has to be strong enough against a fresh level-1 Warrior for that. The tests should pin three things: the Revive button appears only after a real combat death; the dragon-stone cost label and the server refusal behave the same as before; and a non-Warrior class can clear STAGE1 through the automatic battle and collect its rewards.